The array-access code in the DotNetFrameworkInvokerNS invoker class is hard to read and maintain. It carries interop baggage it does not use: marshalling attributes on parameters of managed-only private methods, plus imports for the interop services and the msclr interop namespace. It is also cluttered with throwaway locals and meaningless names such as numbered arrays, `num` and `type2`. I want this cleaned into plain, idiomatic C# with clearer names and the same behaviour for one- and two-dimensional element get and set. Changes to element handling should then be easier to review.

Today the private helpers SetArrayProperty, GetArrayProperty, SetArrayElement and GetArrayElement each take their index array as an `int[]` tagged with a MarshalAs attribute (LPArray of I4). These are private instance methods called from managed code in this same class; the `int[]` is already a managed array by the time it arrives. The attribute only matters when a signature crosses an unmanaged boundary. Here it is noise, and it is the sole reason for importing System.Runtime.InteropServices. The msclr.interop import has no use in this C# file either, so both imports can go once the attributes are gone. I should still confirm nothing else in the file relies on those namespaces.

The dispatch in SetArrayElement and GetArrayElement copies `arrIndex.Length` into a local `num` and then branches on `num != 1` and `num == 2`. GetArrayElement also names its parameter `pIndex`, a pointer-style name on a managed array and inconsistent with its siblings. I'll rename it to `arrIndex` and test the Length directly. The branch structure stays as it is: length 1 goes to the one-dimensional helper, length 2 to the two-dimensional one. Any other length leaves the result at null for the getter and false for the setter. That covers empty and higher-rank index arrays, and I'm deliberately not changing that fallthrough.

GetOneDimensionalArrayElement and its two-dimensional counterpart are long if/else-if chains over the supported element types. These are the nullable numerics, nullable bool and DateTime, string, and the plain value types. Each branch casts `objArray` into a numbered local (`array` through `array27`) and passes one element to `cSValue.SetValue`. The locals add nothing. Inlining the cast into the SetValue call keeps the same static type at the call site, so the same SetValue overload is chosen. That matters, because overload selection is what makes `byte?` behave differently from `byte`. I considered collapsing the chain into a lookup or using `Array.GetValue`. I'm rejecting that because it would box every element and route everything through an object-typed overload, which could change how nulls and types are recorded. Keeping the explicit chain keeps the behaviour identical.

The null-handling tail in both methods walks `GetElementType()` until `HasElementType` is false and then calls `SetCSType` with the innermost type. The variable is called `type2`; I'll rename it to `typElement` so it says what it holds. The loop shape and the `IsNull() != 0` guard stay untouched. That guard covers the case where no branch matched and the case where the element itself is null.

Nothing outside these methods needs to change, because every signature keeps its parameter types and only a parameter name changes. Callers pass arguments positionally in the visible code, but I'll check that nothing names `pIndex` explicitly. The set-side helpers further down presumably still have their own chains. This pass does not touch them beyond the entry dispatch.

Tests should pin the behaviour that must not drift. Reading a one-dimensional and a two-dimensional element of each supported type should return the right value. Reading a null entry from a nullable or string array should report the innermost element type, including for a jagged input where the loop descends more than once. An index array whose length is neither 1 nor 2 should yield null on get and false on set.